Longitudinal profile settings break when the Windows number format changes. A value saved as 8.5 on a machine with a decimal point is not read back as 8.5 where the decimal sign is a comma. Stored settings should read back the same in every culture.

The longitudinal profile settings provider, reached through ConfigurationManager.Extension.Options.LongitudinalProfileSettingsProvider, stores values with SetValue and returns them with GetValue, which takes a default. Probably the number is turned into text and parsed back using the current thread culture. A float written under en-US becomes "8.5". Parsed under de-DE, that text either fails, so GetValue returns its default, or gives a wrong number. The fix I want is for the provider to write and parse numbers with the invariant culture. Then the stored form does not depend on who saved it. I also need to check whether values already saved with a comma must still be read, perhaps by falling back to the current culture when the invariant parse fails.

The test should pin this down directly. It sets the thread culture to en-US and stores "Profile.Title"/"Size" as 8.5f. It then switches to de-DE and asserts that GetValue returns 8.5f and not the default of 10f. The test must restore the original culture in a finally block, so other tests on the same thread are not affected.